The two Pijnmeting tests that create a new answer set (AS4, saved from the patient status screen) and open an existing one to edit (AS3, saved through the answer overview) only check that the saved id appears in the status list. They never enter any answers, so nothing confirms that what the user fills in is actually stored and shown again. Each test should answer the questions, save, then reopen that answer set's group in the list and confirm the summary line and the answer-set result view show the entered values. This makes sure a save does not silently lose answers.

Right now the new-answer-set test taps "+", picks Pijnscore, declines copying the answers, waits for Save, checks that the current AnswerSetViewModel is AS4, saves, and then only asserts that AS4 is among the groups in the status DataSource. The edit test does the same for AS3, saving through "Answer overview". Neither one fills in a question, so an empty answer set passing through the save pipeline is all they prove. A regression where answers are dropped on save, or where the list summary is not refreshed, would go unnoticed.

I want each test to type distinctive values before saving: "9" and "Rechterschouder" for AS4, "8" and "Linkerenkel" for AS3, using the existing Answer helper. After saving, the group has to be expanded to see its records. The helper I have, ExpandAnswerSet2, hardcodes the "Pijnscore | 05-12-2026" header and taps the last match of "[n] header" on screen, passed through AppFixture.Moved. Rather than copying that regex for each new header, I'll generalize it into an Expand(header) helper and keep ExpandAnswerSet2 as a one-line call to it, so the tests that already use it stay the same. The new groups are headed "Pijnscore | 13-12-2026 10:00" and "Pijnscore | 13-12-2026 09:00". I'm inferring those timestamps come from the fixture's fixed clock, so that is something to confirm when running. Taking the last match also handles a header text that appears more than once on screen.

With the group expanded, I wait on the distinctive location text and assert the screen contains the summary, for example "Pijnscore | Pijn (0-10): 9 | Locatie: Rechterschouder". Then I tap through with Shown<AnswerSetResultViewModel> on the "AnswerSet/GetAnswerSetResultForAnswerSetIdView" route, giving the record text and a HiXObjectReference("VRLIJST_LSTOPSLG", the id). I assert that Answers(result) equals exactly the two values I entered, in order.

This pins down three things: the right id is saved, the list summary shows the new values, and the result view loaded by id returns them. Using different location strings per test keeps the waits from matching another record's text. The "wait 15" prefix allows for async list reloads after expanding. Nothing outside this test class has to change, assuming the Answer, Shown and Answers helpers already behave as the other tests here use them.